For a product with captured nutrition values and no recipe, the label math treats those values as per 100 g even when the product is a liquid whose values are captured per 100 ml. Liquids therefore get wrong per-unit nutrients whenever their density is not 1. Liquids should be scaled using their density so their labels come out right.

Right now, when a product has captured values and no recipe, the code works out the weight of one unit in grams, `p`. It takes that from the unit via `Gramos` if the unit is a measure, otherwise from `PesoUnidadG`, otherwise 100. It then scales the captured `Valores` by `p / 100.0`. That is only right if the captured basis is 100 g. For a liquid the basis is 100 ml, which weighs 100 × density grams. So `p` in grams has to be divided by `100.0 * n.Densidad`, not by 100. Converting `p` back to millilitres would reach the same answer, but dividing by the gram weight of the basis is a single expression and keeps `p` in grams for the rest of the returned tuple.

Edge case: with the 100 g fallback and a liquid, the values no longer pass through unchanged unless density is 1, so the comment has to say "of a solid". A density of zero or unset would break the division, so I still need to check how `Densidad` defaults and whether `Liquido` and `Densidad` exist on the nutrition record. A test should pin a liquid at density 1.03 with a known unit volume and compare the result against the hand-computed kcal, and should also check that solids are unchanged.